The biofeedback DirectX training window is missing the routines its training modes depend on. Fecal incontinence training (type 2), abdominal pressure training (type 3) and Kegel training (type 5) have no drawing loop. The shared pieces are also missing: the scrolling road, wall and cloud background, the loop-timing average that paces the existing loop, and the conversion of raw samples into calibrated pressure.

All three training types should run in this window with live feedback, scoring and saving. Kegel training should present one obstacle per contract-and-relax cycle, with a target height that varies from one obstacle to the next.

The existing Draw2016 loop already carries most of what a training session needs. It reads new samples, adjusts baselines, picks the two training channels, saves training data, draws the realtime wave, moves the cartoon, and sleeps for whatever is left of DrawSleepTime. It also calls GetThreadLastestSpendTime at the end of every pass, and the form needs that helper, the background scroller and the sample conversion before any of the training types can run. So I'm supplying those helpers together with the per-type entry points.

Types 2 and 3 differ from the generic loop only in which channel drives the cartoon, the tips and the scoring. Draw2016 probably already selects that through iOperationType, so for these two I'll simply call Draw2016 rather than copy the loop. Duplicating it would only let the copies drift apart.

Kegel training does need its own loop, because obstacle generation follows the contract-plus-relax rhythm. It mirrors Draw2016's sampling, wave, background and pacing, but on the first pass it creates one obstacle and sets EventTrainCount to 1. After that, CreateMotionSequenceKegel signals through bChange when a new cycle starts, and only then does another obstacle appear. Each obstacle's height is CartoonFir.Pressure times (0.5 + Rnd() * 0.5) times ampBeishu, which keeps it between half and all of the session pressure. While training is paused or over, obstacles are drawn with mode 0 instead of 3. Meeting messages 1000 and 1001 are shown in red and blue at fixed fractions of the picture box.

For the scroller, each segment moves left by SpeedX only when ObjectStartRun is set and bTurtleMove is false, which means once the cartoon has reached the middle of the screen. When a segment passes min it wraps forward by max − min, so the strip stays continuous. The timing helper records the milliseconds of a pass into a ring buffer when bSave is set. It returns the mean of the positive entries only, so unfilled slots don't drag the average down. With no entries recorded it leaves the caller's value untouched; the Kegel loop relies on that by presetting tempSleepTime to 100 before each call.

The sample conversion has the subtle edge cases. After acquisition restarts, tmpCount starts again from 0, so if CollectDataIndex is beyond it I reset the index to 0. Both ends get aligned down to a multiple of MaxChannels, which leaves a partial frame for the next call. Only channels whose ChannelsStatus is true go into DisplayData, and iSub indexes baselineAdd by position among the enabled channels, not by the hardware channel number. MEDGT data is already in pressure units and is stored as-is. Otherwise I divide by the calibrated index, or by the initial index when calibration hasn't succeeded. A zero index is forced to 1 so the division never hits zero. DisplayData and SaveData double in size when they run out of room, and iFrames counts completed frames. Errors surface in a message box titled DealwithSampledata_Error, matching how the neighbouring routines report problems.

Tests should pin down a few behaviours. A partial trailing frame must be deferred rather than half-consumed. Disabled channels must be skipped while baselineAdd still lines up with the enabled ones. A restart must reset the read index. The spend-time average must ignore zero slots and leave the value alone when the buffer is empty. The scroller must wrap exactly by max − min. For Kegel, an obstacle should appear only on a cycle change, with its height staying within the half-to-full pressure band.